After the wolf kills the player and he revives at the start point, the client shows him there with HP restored. Nothing checks that the server keeps him there unhurt rather than moving him or letting a strike land on the way. Signing in again should find him at the start with full HP.

The test C6_C15_TheWolfKillsThePlayerWhoRevivesAtTheStart clicks btn_BackRelive on the death box. It then waits until the box is gone, Me.IsAlive is true, the HP bar is above 0.5, and the position has x and z under 8. Those checks only read what the client shows right after the click. If the server moved him differently or a wolf strike landed during a walk back, the local view could still pass. The need is for the revive to place him at the start at once and for the server's state to agree.

To pin that down I sign in again with p.EnterAgain(). The position and HP then come from the server's saved state. I assert x and z are still under 8, with the position text as the failure message. I also assert the HP bar equals exactly 1, which catches any damage between revival and placement. The fix for the placement itself probably sits in the server's revive handling, and that still needs a look.